The toolbar menu's icons are 30×30 and too bulky, and its items use the default font and colour. The menu should be more compact, with smaller icons and small, navy-coloured item text, so it fits the window better and matches the rest of the interface.

Right now the tMenu ToolStrip is transparent and undocked, with a hidden grip and an ImageScalingSize of 30×30. No Font or ForeColor is set, so its items inherit the defaults. The oversized scaling is what makes the strip feel heavy. Since the strip isn't docked, its size probably depends on its items, so big icons make the whole bar bigger. I'll drop ImageScalingSize to 24×24. That is still large enough to read as toolbar icons but noticeably tighter.

I'll set the Font (Microsoft Sans Serif, 6.75pt) and a Navy ForeColor on tMenu itself instead of on each item. Items like tBtDodajT and the rest probably inherit these from the strip, which keeps the designer code short. I still need to check whether any item overrides its own font or colour, because an override would ignore the new setting. Other checks: confirm the source images look acceptable when scaled to 24×24, and that text isn't clipped at the smaller font. A visual check should confirm the strip's final height and that the separators stay aligned.